Saving, refreshing dependencies, moving, or looking up an output path on a packaged asset view model crashes with a null reference when the asset has no export paths. This happens, for example, before anything has been exported. Those operations should simply treat the asset as having no outputs. Separately, the temporary copy of the info file written during saving lands in the wrong place when the info path contains folders. It should always sit directly in the system temp directory.

Several members of this view model walk over the export paths without checking them. The save routine, RefreshDependencies, and the move logic each iterate over exportPaths or ExportPaths, and GetPath compares its index against ExportPaths.Count. The backing list is probably null until an export has happened or a model has been loaded, so each of these throws a NullReferenceException. I treat a null collection as an empty one at each use. In the loops I fall back to an empty list of AssetOutput, and in GetPath I check for null before the bounds test, so it falls through to its existing behaviour of returning null, just as it does for an index past the end.

I could instead initialise the field to an empty list. But the setter or deserialization may assign null again, so guarding at the point of use is more robust and keeps the change local. It still needs a look whether other members touch ExportPaths.

The second problem is the temp path for the info file. It is built by combining Path.GetTempPath() with this.InfoPath. If InfoPath is absolute, the combine probably discards the temp root entirely. If it is relative with folders, the result points into subdirectories that may not exist. Using only Path.GetFileName(InfoPath) keeps the temp file directly in the temp folder.

Tests should check several things with null export paths. Save, RefreshDependencies and move should complete without throwing, and GetPath(0, …) should return null. Another test should confirm the temp info file goes to the temp directory even when InfoPath includes a folder.